The demo command and the regression checks each hard-code a geometric tolerance of 0.001 (written as .001, 0.001 or 1e-3) wherever they build sample breps and frames. One shared project tolerance should be used everywhere instead. That keeps the demo geometry and the tests consistent with the engine, and a change to the tolerance then only has to be made once.

Right now DemoCommand passes a literal 0.001 to SampleGeometry.Side, SampleGeometry.Top and each SampleGeometry.Frame call. The test helpers pass their own literals to CreateFromCornerPoints, PieceEngine.Group, TryBoundaryCenter, CurveFrameCentersWithinGap, BuildCut and SingleSheet.Rebuild. If the engine's tolerance ever changes, all of these silently diverge from it. I'll point them at GeometryEngine.Tolerance instead of adding a local constant per file, because that engine is the one authority these calls should share. Rhino's document tolerance is another option, but it would make the tests depend on document settings.

In the demo the transform still scales by mmFactor after the geometry is built, so the tolerance stays in model units at build time, as before. AddUnique in the curved test used 0.003, so I'll write that as three times the tolerance to keep the same ratio. Comparisons like 1e-6 and 1e-7 in the rebuild checks are assertion bounds, not modelling tolerances, so they stay literal. The existing checks should pass unchanged if GeometryEngine.Tolerance is 0.001; I still need to confirm its value.